When a Google speech request fails with an HTTP error, GoogleASR's FinalResult stays null, so callers cannot tell what went wrong or which file failed. Failures should record the error message and the FLAC filename in FinalResult, matching how other failures report.

Today the WebException handler in GoogleASR only switches on webEx.Status and never sets FinalResult, so a 500 or 400 leaves it null. The test's Ask helper pins exactly that, expecting (9, null) and (1, null). The no-json path already reports a filename, a tab, a message and "\r\n", so I'll build FinalResult from webEx.Message, a tab, flacFilename and "\r\n". There is also a second gap: GetRequestStream and the file write happen before the try block, so an exception there would never reach the catch at all. I'll move them inside the try so they are handled too.

The tests should now expect the full framework message for 500 and 400 followed by "\ta.flac\r\n". The 500 case still takes 9 requests and the 400 case takes 1, so I'll keep those counts. After disposing the fake Speech server, a request to a real endpoint that cannot be reached should still end in "\ta.flac\r\n". That covers failures where no HTTP response comes back.